The trap production test only builds a trap and then jumps straight to completion with a raw time-skip event. It never checks what a player sees when they press the train button on the production screen while a trap task is already running. The intended behaviour is that the button offers to speed up the running task, and the player can finish it for hard currency. This flow has no coverage, so it could break without notice. The test should exercise it end to end, and its name should say so.

Today the test logs in and opens the trap production screen for Mine. It presses TrainButton, waits for the "TRAP" task to appear and asserts that Metal drops to 940. Then it ends the task by sending a TimeSkipTaskEvent directly and waits for two owned mines. That shortcut bypasses the UI. When the trap queue is busy, the screen's train button is supposed to lead the player into speeding up the running task, and that path is never driven.

I want to replace the direct event with the real player flow. I reopen the production screen through OpenTrapProductionScreenEvent for Mine and press TrainButton again. I wait for a DialogWithLabel to be shown and press the AffirmativeButton on its DialogActionBar. I then wait for ConsumableUseTimeSkipProgressionBar to appear and press the DefaultButtonWidget under its "Action" child, which completes the task. Afterwards I wait until the owned mine count reaches 2 and Task("TRAP") is null, so the task is actually gone and not just paid out. I also assert Metal is still 940. That pins down that the second train press queues no second trap and spends no more metal, so only hard currency pays for the skip. ConsumableUseTimeSkipProgressionBar lives in the ElroRia.Millenium.Consumables.Widgets namespace, so that using has to be added.

I prefer GameStart.Press and GameStart.Shown over invoking onClick directly, as the first press does. They go through what the player would see, and I assume they fail clearly if the widget isn't shown. The "Action" child lookup is tied to the progression bar's hierarchy, which I should check before relying on it. Whether the complete button always charges hard currency, or first needs enough balance on a freshly logged-in player, also needs a look. The destroy part at the end stays as it is, and the method name is extended to describe the new behaviour.